The site reflector for 019's 2000 product writes the preferred RF channels under the name PREFERRED_RF_CHANNEL_LIST, but the parameter table knows that data as eFOduPreferedChannels. The two resolve to different numeric identifiers, so the preferred channel list the reflector writes never reaches the table entry. It should land there, and every other identifier in the enumeration must keep its current value so existing mappings and stored data are not disturbed.

In this enumeration PREFERRED_RF_CHANNEL_LIST has no explicit value, so it takes POS_SERVICES_TRUNK_COST + 1. That makes it a separate identifier from eFOduPreferedChannels, which is what the table uses for preferred channels. Whatever the reflector writes under PREFERRED_RF_CHANNEL_LIST goes to a slot the table never reads. I could translate the name in the reflector or add a second table entry, but the mismatch is really one concept under two names. Making PREFERRED_RF_CHANNEL_LIST an alias of eFOduPreferedChannels fixes it at the source, and C# allows two enum members to share a value.

The catch is that ProductID, ProductType, ProtectionSwitchingMode and everything after them are numbered implicitly from the previous member. Giving PREFERRED_RF_CHANNEL_LIST a value elsewhere would shift that whole run. So I pin ProductID to POS_SERVICES_TRUNK_COST + 2, the value it has now, and the rest follows unchanged. POS_SERVICES_TRUNK_COST + 1 is left with no name. Some things still need a look: any switch that has case labels for both names would stop compiling as duplicates, and Enum.ToString or GetName on the shared value may return either name, so code that keys on the string name could change behaviour. A test should check that PREFERRED_RF_CHANNEL_LIST equals eFOduPreferedChannels, that ProductID still equals POS_SERVICES_TRUNK_COST + 2, and that a few later members such as ProductType and QOS_MODE keep their values.